Callers of the presentation controller have to spell out arguments that almost always carry the same value. Every call that runs a modal dialog presenter has to pass whether to use a child container. Every call that runs a subject presenter by record has to pass a ribbon mode, even for the sub-pages of a screen, which never touch the ribbon. The wanted outcome is that these calls can leave those arguments out and get the usual behaviour: the root container for dialogs, and no ribbon changes for subject pages. Existing callers must keep working unchanged.

On the controller interface, RunModal<TPresenter, TResult>(ref TResult result, bool asChild) requires asChild. Both Run<TSubject> overloads, the one with childContainer and the one with contractName and childContainer, require a RibbonMode. Sub-pages of a screen always pass RibbonMode.None, and most dialogs use the root container. So call sites carry boilerplate, and that boilerplate is easy to get wrong, for example by passing a ribbon mode that rewrites the main ribbon from a sub-page.

I want to give asChild a default of false and configureRibbon a default of RibbonMode.None. Adding more overloads is the other option, but the interface already has many Run/RunModal overloads, and more of them would make resolution more confusing. Defaults on the interface keep the surface the same and leave existing callers untouched. I also extend the doc comments so they say what the omitted value means.

Defaults on an interface apply only when calls go through the interface type. The implementing controller's RunModal<TPresenter, TResult> still declares a plain bool asChild, so I need to check whether anything calls it through the concrete type. I also need to check that no two-argument Run call becomes ambiguous. Run<TSubject>(subject, bool) is distinct from Run<TPresenter, TSubject> because of the generic arity, and the contractName overload differs by its string parameter. A test should pin down three things: RunModal with only the ref result resolves from the root container, Run(subject, true) behaves like passing RibbonMode.None and leaves the ribbon alone, and explicit arguments still behave as before.